The EF6 model test suite does not prove that the LINQ query shapes callers use every day actually work against the Bralarel database. It does not cover Distinct, joins, cross joins, counting a navigation collection inside a projection, arithmetic in filters, grouping with counts, the usual string methods, or reading parts of a DateTime and truncating it to a date. Where these translate wrongly or throw, callers only find out in production. All of these should return correct results, including on padded fixed-width text columns and with C#'s 0-based string indexing, and the suite should fail if any of them breaks.

The existing tests in this class write rows through a `BralarelDB` context and read them back. One of them checks computed columns on patients and appointments. They mostly use simple keyed lookups. Nothing drives the query translator through the other constructs callers depend on, so a gap in how a LINQ method call or member access becomes SQL for this database would go unnoticed. The remaining changes to the project probably fill in or correct those translations. This test is the contract they must satisfy.

I want one test that seeds a small, self-contained data set and then runs a series of queries against it. The seed is a patient 1401, three referral doctors in the 1401–1403 range with mixed `IS_ACTIVE` flags, two referrals pointing at two of those doctors, and two `ITEM_GROUPS` rows under category "Q". I use the `Filled` helper so required columns get values. The seed is saved in one context and queried from a fresh one. That way the results come from the database and not from the change tracker. Each base query is scoped to its ID range or to category "Q", so rows left by other tests cannot leak into the asserts.

The shapes I pick are the common ones. They are Distinct plus OrderBy, an inner join followed by Distinct, a cross join written as two `from` clauses with string concatenation of trimmed codes, and `p.REFERRALS.Count()` inside a projection, which needs a correlated subquery. I add arithmetic in a predicate (`REFERRAL_PERIOD * 2 > 10`, so only period 6 qualifies) and a GroupBy whose projection concatenates the key with a count. That concatenation also forces an int-to-string conversion in SQL.

The string cases have edge cases I want pinned exactly. `IndexOf("pp")` on "Hopper" must return 2. SQL position functions are usually 1-based, so a missing offset would give 3, or 0 on a miss where C# expects -1. `Substring(0, 3)` must give "Hop", which checks the start-index shift in the other direction. `Length` on "Grace" must be 5. `ToUpper` is used in a filter and `ToLower` in a projection. The trim case expects "Q|Q  |Q". I take that to mean `CATEGORY_CODE` is a padded fixed-width column, so `TrimStart` must keep the trailing blanks while `Trim` and `TrimEnd` drop them. If the translator mapped all three to the same function, or the read path stripped padding on its own, this assert would catch it.

For dates, I filter on `REFERRAL_DATE.Year == 2026`. I also project Month, Day, Hour, Minute and Second from a timestamp with a non-zero time part, 10:20:30, so that extracting each field is checked separately and a mix-up shows up. `DbFunctions.TruncateTime` must return a nullable DateTime at midnight of the same day. I compare against `(DateTime?)new DateTime(2026, 3, 4)` so the anonymous type's property types match exactly.

Comparing anonymous types with `Assert.Equal` works because their equality is structural, and it keeps the asserts short. The sequence asserts are ordered wherever the database could return rows in any order. The three single-row results are read with `Single()`, which also checks that the filters really narrow to one row.